The query-string-style parsing of ModeParams is written in a roundabout way. It converts one-character strings to chars at run time to split on "&" and "=", and it declares a variable as null and assigns it on the next line. Tidy this so it reads plainly, without changing which pairs are kept or skipped.

Right now the ModeParams parsing splits on Convert.ToChar("&") and then on Convert.ToChar("="), which is a runtime conversion of a single-character string into a char. Each piece's keyvalue array is declared as null and then assigned from the split on the next line. Both are noise. Char literals say the same thing directly, and a single declaration with its initializer is clearer. The behaviour must not move. A null ModeParams still throws at the Length check, and an empty string still skips the block. The keyvalue.Length == 2 rule still drops entries such as "a=b=c" or "flag", since splitting on '=' gives the same arrays as before.

I am making the same kind of cleanup elsewhere, such as the MenuID splitting that uses System.Convert.ToChar, so the style stays consistent. A test should feed strings like "a=1&b=2", "a=b=c&flag&x=y" and an empty string, and check that the resulting dictionary matches what the old code produced.